Menu agents now share one closing entry point, and the old ones are being dropped. In this tool's UI element code, two places still close open popups by the old name: closing the quick-customize menu, and closing a popup tool's menu while its toolbar has capture or is a popup. Separately, with large toolbar images on, the drop-down arrow here is drawn too small. It should match the larger arrow that the tool's measurement code now uses, so layout and drawing agree.

In this file the tool's element closes menus through MenuAgent.CloseMenu in two places. The first runs when the owning toolbar's QuickCustomizeTool is open: it closes that menu with true and sets doNotSetFocus. The second closes PopupTool's menu with false, when the owning toolbar is the manager's ToolbarWithCapture or its ToolbarType is ToolbarItemState.Popup. The menu agent now has ClosePopup(bool), which also clears its shown state and lets subclasses cancel through OnClosingPopup. So I move both calls to ClosePopup and keep each boolean argument exactly as it is today, since it probably controls animation. The tool's own drop-down closing already goes through popupHelper.ClosePopup, so the names now match. Any other callers of CloseMenu still need a check before that method goes away.

The arrow size is the second fix. When UseLargeImagesOnToolbarResolved is set, this code asks for ArrowSize.Large. The measurement code elsewhere now asks for ExtraLarge in the same case. If drawing and measuring use different arrow images, the ddbuttonRect taken from the arrow image size will not match the size that was measured. I switch only the large branch to ExtraLarge and leave the small branch alone. The text layout keeps using the small arrow, as its comment says. A test should open the quick-customize menu and check that it closes without the focus being set. It should also check that, with large images on, the drop-down rect width here matches the measured arrow width.